The declaration classes point to their Excel templates with Windows-only backslash paths, such as "Gabarits\\Remunerations_Versees_Non_Residents.xlsx". On Linux or macOS those paths do not resolve, so the non-resident remunerations declaration and its siblings cannot load their templates there. The tool should find its templates on every platform it runs on. Cell reading should keep working for these declarations while the shared Excel validator is reworked: a blank required cell is reported as missing data, a blank optional cell is accepted, and a value of the wrong type is reported.

Each declaration exposes `TemplatePath` as a string literal that uses "\\" as the separator, and reads its sheets through `Validator.GetValueOrReportError<T>(sheet, address, isMandatory: ...)`. In this class that covers the fiscal identifier and the period on "PagePrincipale", the receipt lines on "Quitances", the beneficiary and amount columns on the remunerations sheet, and the helpers `GetMonth` and `GetProductId`.

The path problem is simple. Outside Windows a backslash is an ordinary filename character, so "Gabarits\\X.xlsx" names one odd file instead of a file inside a folder. Windows accepts a forward slash as a separator, so "Gabarits/X.xlsx" works everywhere. I could build the path with `Path.Combine("Gabarits", ...)`, but these are expression-bodied overrides that return plain literals. Switching every declaration to the slash keeps them declarative and consistent with each other. I should check that whatever joins `TemplatePath` to a base directory does not rewrite separators. On case-sensitive file systems the folder and file names must also match their casing on disk exactly.

The second part comes from the validator rework. The cell-reading logic moves into a partial `ExcelValidator` whose parameter is now called `isRequired`. Its blank-cell handling adds "Donnée obligatoire manquante." only when the cell is required. For a value that cannot be converted, it reports the expected type and returns the empty value. C# binds named arguments by name, so every `isMandatory:` call site stops compiling and has to be renamed. I won't keep the old name as an alias. C# cannot overload on parameter name alone, and a second method with a different shape would leave two words for one idea. Updating the calls is mechanical, and the true/false value at each call stays the same.

Some call sites in this file deserve a second look. `GetMonth` calls `.Trim()` directly on an optional string read. If the empty value for `string` is null rather than `string.Empty`, a blank month cell would throw, so I need to confirm what `EmptyValue<T>` returns for strings. `GetProductId` already declares `string? raw`, which is a little inconsistent with `GetMonth`. `DateVersement` is a non-nullable `DateTime` read as optional, so a blank date probably becomes `default(DateTime)`, and I should make sure the writer does not emit that as a real date. `totalretenues` adds up column K read as optional, so blank cells should contribute zero without raising errors.

The same edits apply to the other declarations: the third-party remunerations declaration, the normal liasse, and probably the rest. Any positional `false` argument, like the one in the liasse's percent column, keeps compiling unchanged. A project-wide search for `isMandatory` and for "Gabarits\\" should come back empty afterwards.

Tests should check the following:
- Each declaration's `TemplatePath`, combined with the application base directory, points to an existing file on the OS running the test.
- A blank required cell such as `SMART_Cell_IF` produces exactly one "Donnée obligatoire manquante." error at its sheet and address.
- A blank optional cell such as the receipt number in column C produces no error.
- A blank month cell in column A of "Quitances" does not throw.
- Text in the amount column D produces a type error and leaves the amount at its empty value.